The zero offset confirmation and results dialogs open modelessly, like every other channel dialog. Their views only hide when done and leave disposal to whoever ran them, so nothing waits for them to close and they never get disposed. They should run until closed.

Today ChannelDialogs.Show hands a dialog view model to the test Presenter if one is set. Otherwise it resolves IDialogService and calls Show, returning false when no service is registered. StartZero uses that false to fall back to executing Continue directly. The zero offset results dialog is opened the same way after a failed run. Because Show does not block, the caller regains control before the dialog closes. The zero offset views only hide themselves, so probably nobody disposes them.

I'll add a ShowModal alongside Show with the same shape. It still routes through Presenter so tests keep intercepting dialogs. It still returns false when IDialogService is unregistered, so the Continue fallback in StartZero keeps working. It calls the service's ShowModal instead of Show. I'm adding a separate method rather than changing Show, because the other dialogs still want modeless behaviour. StartZero and the results path then switch to ShowModal. A test should check that the presenter still receives both zero offset dialogs.